The Android full-screen show/hide code gates on the API level by casting Build.VERSION.SdkInt to int and comparing it with the bare number 30. Readers have to know that 30 means Android 11. The check should read as the named Android version. Behaviour must stay exactly the same.

Both branches of the show/hide logic, the hide path and the show path, pick between WindowInsetsControllerCompat and the deprecated SystemUiVisibility flags. They do it with `(int)Build.VERSION.SdkInt >= 30`. That works, but the cast and the magic number hide intent. The comment above the hide-path check is the only thing saying which release is meant. SdkInt is already the BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.R. R has the value 30, so the boundary stays the same: API 30 and later still take the insets-controller path, and older devices fall back.

I'm not adding a helper or a constant. The enum already names the level, and a wrapper would just be one more thing to look up. The same cast-and-number pattern exists in the status bar colouring code (21 and 23). Changing that to Lollipop and M in the same pass keeps the project consistent. Testing is mostly manual: hide and show the bars on an API 30+ device and on an older one.